Tidy up the simulator panel code that finds the function manager brick and loads and unloads the "DebugFunctions" model through reflection. Several methods copy a value into a local variable that is used only once, or build up a result variable only to return it right away. This adds noise around the reflection calls, which are already hard to follow. The wanted outcome is the same behaviour with more direct code: the same brick lookup, the same load and unload calls with the same arguments, and the same reflection helper, with no needless locals.

Today the brick lookup builds the element id from kernel.DomainId and the "FunctionModule" parts, fetches the element, casts it to Brick into a local, and returns that local. The load path copies functionManagerFunctionalPort into an IFunctionalPort local called functionPort just to pass it to InvokeMethod. The unload path does the same copy. InvokeMethod sets result to null, assigns it the value from minfo.Invoke, and then returns it. None of these locals carries meaning, holds a narrower type that the call needs, or is read twice. They are only clutter.

My plan is to inline each one. I return the "as Brick" cast directly. I pass functionManagerFunctionalPort straight to InvokeMethod. I return minfo.Invoke(owner, arguments) directly. InvokeMethod takes object, so dropping the IFunctionalPort-typed copy does not change which method is resolved. The runtime type is what GetMethod works on either way. In the unload path the field is already null-checked before use, and it is read again on the next line to remove the Releasing handler. Reading it in place is consistent with that. I am not touching the explanatory comments about the "DebugFunctions" name, the possible double unload, or GetMethod's AmbiguousMatchException and null MethodInfo behaviour. They still describe the code accurately, and changing that behaviour is out of scope here.

There is one edge case to keep in mind. Could the field change between the copy and the call? The load and unload paths read the field in the very next statement, so the local bought no snapshot protection. This is a behaviour-neutral refactor. A test, if any, should confirm that LoadFunctionsModelFile still receives "DebugFunctions", pmPath and null. It should also confirm that UnloadFunctionsModel still receives "DebugFunctions", and that the brick lookup returns null when the element is not a Brick.